Players can die and restart the level, but the game does not count those deaths. The share capture is meant to show the number of deaths, for example "2 DEAD", next to the current level and its badges. Today that number does not reflect the player's actual deaths. Each death should be counted and persisted, and the share image should show the correct total.

In GameController, the death path (info 1) sets levelCounterText back to the stored "maxlevel" and hides PassedLastLevel, but it never touches the "deadCounter" pref. The share capture probably reads that pref, so it can never show the real number of deaths. The simplest fix is to increment "deadCounter" through CAntiPrefs in that same branch. That branch is already the single place a death is handled, so each death is counted exactly once, and the count persists in the same encrypted prefs as maxlevel. Two smaller fixes are needed for the builder tests. PlayerControl should look for GameController before playing rain or bounce sounds, because the builder scene probably has none. LevelSerialize.ObjectStartAnim should treat only children whose names start with "T" as the path. Otherwise a ScoreObject's s1–s3 children would be read as waypoints and destroyed.

The game test should play, die twice with frames in between, and then check several things. It should confirm that the death sound plays, that deadCounter is 2, that the level stays at 1, and that the Player, ScoreObject and Wall level objects are back. Sending PreRendering to ShareMenu should show "2 DEAD", the level text "1", fully opaque badges, and at least one badge that is rotated. Sending PostRendering should hide the badges again.